The comparison code that highlights differences between a unit's current and previous record is hard to follow. It builds two queries, runs them, splits each field on bold tags and marks changed segments in red. The variables are called str1/str2, dt1/dt2, array11/array22 and arraysb11/arraysb22, so a reader has to trace which side is new and which is old before they can check that the red markup puts the right value in oldValue and in the check() call. The bulk-update loop has the same problem with id1/sql1. I want the code renamed for readability with its behaviour left exactly as it is.

Right now the comparison method formats two SQL strings with SqlText(B00) and runs both through DataSource.ExecuteQuery. It clones the second result table into dt and then walks every column of the first. When a column's text differs case-insensitively, the method splits both values on "<b>" and, where the segment counts match, compares them piece by piece. A segment that contains "</b>" is split again on "</b>". The helper that works on bold text repeats the same split-and-compare logic. From how the values are used, the first table holds the current data and the second the previous data. The shown value and the second argument to check() come from the first table, while oldValue and the third argument come from the second. The fallback that copies the cell unchanged also reads from the second table. The names give none of this away, though. str1/str2, dt1/dt2, array11/array22 and arraysb11/arraysb22 look like parallel twins, and nothing says which one is "old".

That matters because most of the logic is string concatenation where a swapped index would quietly show the wrong value. A reader can only confirm that oldValue carries the old text by holding the mapping in their head. So the fix I want is purely in naming. I'll call the queries newSql and oldSql, the tables newTable and oldTable, and the per-cell strings newData and oldData. The split arrays become newParts/oldParts, and the "</b>" splits become newBoldParts/oldBoldParts. I'll use the same bold-part names in the helper so the two copies of the logic read alike. In the bulk-update loop near the bottom, id1 becomes unitId and sql1 becomes unitSql, since each pass builds the UPDATE of BJJB63 for one unit ID taken from B00.Split(',').

I considered pulling the repeated span-building into a small helper. It would cut a lot of duplication, because the same red-span template appears more than half a dozen times. But it would change structure as well as names, and the point here is a change that can be checked line by line against what was there before. Extracting the helper can come later, once the names make the intent clear. The same goes for the "update'oldValue" attribute, which has no space between the two: I'll leave the markup text untouched, because the client-side check() handling and any styling probably depend on the current output.

The renaming has to be exhaustive and consistent. Every reference inside the nested branches must follow. That covers the BJJB6042 special case with its Trim() calls, the "<br>（" and "（" branches that call DifferentText, the else branch that appends oldParts[l] with or without a leading "<b>", and the mismatched-length fallback that wraps the whole newData. The dt = oldTable.Clone() line and dr[i] = oldTable.Rows[0][i] must still point at the second query's table. The argument order of DifferentText stays new first, old second. The local returndata, dr, dt and the Regex objects keep their names.

There are no new edge cases, since control flow doesn't change. The existing ones stay as they are. The code indexes newBoldParts[1] without checking the length after the "</b>" split, and it only compares Rows[0]. Because the variables are locals inside these methods, nothing outside the file should be affected, though I still need to check that no other part of the file leans on the old names.

For verification, the useful test is a characterisation one. I'll feed in pairs of strings covering equal values, a changed non-bold segment, a changed bold heading, a changed tail after "</b>", the "（" path, and mismatched segment counts. Then I'll assert that the generated HTML is byte-identical before and after the rename. For the bulk update, the concatenated SQL for a comma-separated B00 should also come out unchanged.